Several UI classes use vague or misleading local variable names: `comp` for a GameObject, `temp` for a label array, `buttons` for sprites, `pair`, `lobby`, `Find`, `BackList`. Readers can't tell what they hold. Rename them so each says what it contains, with no change in behaviour.

In `UiSlotStage.SetGameOjbect`, `goRoot` is copied into a local called `comp`. That name suggests a Component, but it holds a GameObject. The code then finds the Now, Lock and Clear transforms under it. It also collects every `UILabel` in its children into `temp` and picks out "BestTime" and "SlotDistance" by name. I'll rename `comp` to `go` and `temp` to `Labels`. That matches how `UiOption.LocalizingUI` will name its label array, and `UiSlotBag` will get `Sprites` the same way. The same pass renames the other misleading locals: `pair`, `lobby`, `Find` and `BackList` in the other UI classes.

I'm renaming rather than dropping the local and using `goRoot` directly, to keep the edit small and mechanical. Every use inside each method has to be updated together, and a missed one won't compile. Because the work is pure renaming, behaviour should not change. A quick check that the stage slot still finds the best-time and distance labels is enough.